Two local variables in the server's settings code have names that say nothing about what they hold. In Check_for_user_setting_exist, the first entry of Last_used_com_ports goes into a variable called str. In the routine that writes the current user settings to the log, the text being built is called bla. Anyone reading or debugging this code has to trace each use to learn what the variable means. Please give both meaningful names so the code explains itself. This is a readability cleanup only: startup behaviour and the log file's contents should stay exactly as they are.

Check_for_user_setting_exist starts with an empty string called str. When Settings.Default.Last_used_com_ports has at least one entry, it puts entry [0] into str and adds it to Search_robot_com_ports. Later in the file, a routine loops over Settings.Default.Properties and builds the log text in a string called bla. For a property that is a collection, it writes the name and a colon, a newline, each item, then another newline. For any other property it writes "name: value" and a newline. It then deletes "Logs\User Settings.txt" under Application_local_folder_path and appends a time stamp followed by bla. Neither name helps a reader, and bla in particular reads like a placeholder.

I'll rename str to last_used_port, since it only ever holds the most recently used COM port taken from the settings. I'll rename bla to settings_text, since it is the text form of every user setting that goes into the log. Both are locals inside their own method, so the renames can't affect anything outside them. I'm keeping the snake_case style the file already uses for names like Search_robot_com_ports, so the new names fit in. I could restructure the log building while I'm here, for example with a StringBuilder, but I'm not doing that. This task is about naming, and mixing in a behaviour change would make it harder to review.

Every use has to move to the new name. That means both assignments and the Add call in the first method, and in the logging method the declaration, each += line in both branches, and the final AppendAllText argument. A leftover reference would simply fail to compile. The behaviour to confirm is unchanged: the same port is still added to Search_robot_com_ports, and the log file still has the same layout after the time stamp.